The bank reconciliation tests for the demo company cover own accounts, importing the statement, automatic matching with an alias and a rule, and splitting a movement. They do not cover manual reconciliation (BAN-04). That is the case where a user opens the reconciliation window, finds a bank receipt, searches the customer's pending receipts and reconciles the movement with one of them. I want an end-to-end test that drives this flow through the real window. It should check that the movement ends up reconciled against the right invoice and that the receipt becomes collected under the same journal entry. Without it, regressions in this user-facing path go unnoticed.

The test class for the demo company's bank account already exercises the repository-level operations. Importing movements, automatic matching by alias and by rule, and dividing a charge are all called straight on AccessConciliacionBancariaRepository. Manual reconciliation is different because it lives in ConciliacionBancariaWindow. The user picks a movement, chooses an action from a combo box, types a customer into a LookupBox, presses "Buscar recibos pendientes", selects a candidate and presses "Conciliar con el seleccionado". A repository-only test would skip the wiring that makes that path work, so I want the test to drive the window itself under Avalonia headless, using an [AvaloniaFact].

For the data, I need a pending receipt that belongs to this test alone and a bank movement that matches it. I take a customer from an existing pending receipt through recibos.Buscar, filtering on EstadoCobroPago 0. Then I insert a manual receipt with a random eight-character marker in the invoice number and an amount of 0.37. The comment reminds me that only receipts not exceeding the bank amount are offered, so a small amount keeps the candidate list predictable. I import a movement with the same amount, dated two days ago, using the marker as reference and in the concept. The marker keeps the test independent of other runs against the shared demo database.

Driving the window headlessly needs care. After Show I pump the dispatcher a few times with a short delay, so bindings and loaded handlers settle. I do the same after typing the marker into the search box, which I find by its placeholder "texto a buscar...". The first DataGrid is the movements grid. I raise a synthetic KeyDown on it before setting SelectedIndex, so the window treats the selection as user-driven. That is probably what the view checks before it reacts to selection changes, and I should confirm it in the view code. The action combo is found by its ten-entry string array, and index 1 selects the existing-invoice search.

The search panel is built dynamically. So I locate the search button by its content and take its parent StackPanel. From that panel I reach the LookupBox, the candidates DataGrid and the confirm button. The candidate rows seem to be wrapper objects exposing a Recibo property, so I read it by reflection rather than depend on a private row type. I raise Click events directly instead of simulating pointer input. I close the window before asserting.

The assertions check the important outcomes. The movement, looked up by its reference, must be Conciliado and carry NumFactura equal to "B4" plus the marker. The receipt, now found with EstadoCobroPago 1, must share the movement's Asiento. That pins down that reconciling both settles the receipt and links it to the same entry. The class summary should also list BAN-04 alongside the other cases.

The test also needs a helper to pump the UI thread. It also needs the Avalonia, Bancos.Views and Shared.Controls usings. Fragile points include the combo's item count, the button captions and the search placeholder. If the view changes any of these, the test fails loudly rather than silently passing, which I accept.